The client can only turn a host name into an API address of the form https://api.<host>/v<version>/. Some hosts need no "api." prefix, some need a different scheme or port (http://name:port), and some callers need the address without the version segment. The client has to reach these hosts and build such addresses.

GetApiUrlForHost always formats with BASE_URI_FORMAT_STRING. That forces the https scheme, the "api." prefix and "/v1/" onto whatever host it gets. A host string that already carries a scheme, such as "http://localhost:5000", becomes nonsense, and a server without the api subdomain can't be reached. I'll add a more flexible builder, GetUrlForHost, and keep the existing method as it is, since other callers rely on it. The new method takes optional useApiPrefix and withVersion flags, both true by default, so its default output matches what GetApiUrlForHost produces today.

When the host contains Uri.SchemeDelimiter, I take only the scheme and authority from it (GetLeftPart(UriPartial.Authority)) and add a trailing slash. Any path the caller put on the host is dropped, and the prefix flag does not apply. If the version is wanted, I append "v" + SUPPORTED_API_VERSION + "/". Otherwise the URL ends at the slash. Initialize in the new client will pass its useApiPrefix through to this method.

Tests should cover:
- a plain host with the defaults, compared against GetApiUrlForHost;
- a plain host with no prefix;
- a host with no version;
- a scheme-and-port host that also has a path, checking the path is stripped and no "api." is inserted.